The master page's code that decides whether to show the sign-in image or the user profile and logout link is hard to read. The flag that means "a non-provider account is logged in" is named `cat`, which says nothing, and the profile assignment carries a clumsy cast. Make this logic read clearly for future maintainers, with no change in behaviour.

Today both the load handler and OnPreRender build a boolean `cat`. It starts as whether Session["petlog"] is set, and it is forced to false when the account found for that id has provider set to true. It then drives ImgSignin.Visible, UserProfile.Visible and LinkLogout.Visible, and, on a first request only, setting the profile's ProfessionalID from the session. The name hides what the flag means. I am renaming it to `logged` in both methods and leaving every condition exactly as it is: the null session check, the provider == true test, the !IsPostBack guard and the visibility assignments.

The cast `((Controls_UserProfile)UserProfile).ProfessionalID` is noise if the UserProfile field is already typed as Controls_UserProfile. I still need to confirm that field's declared type. If it is only a general Control or UserControl, removing the cast breaks the build, and the cast has to stay. The two methods compute the same flag twice, and pulling that into a shared helper is tempting. I am keeping this to naming, though, so behaviour stays easy to verify. A check should confirm three things: a logged-in non-provider sees the profile and logout link, a provider or an anonymous visitor sees only the sign-in image, and ProfessionalID is still set on the first request only.